The pet info message from the server carries level, experience, forms and properties, but nothing about which souls the pet has been fed or how many times. The soul panel needs those counts to show uses left and to refuse a soul once it has none left.

Today MSGS2C_PET_INFO ends with proNum and the pros array of PetProData at members 6 and 7. Player.SetGenieInfo rebuilds the form levels and geniePros from it, so each pet info message replaces the whole state. Soul feed counts are missing, and the client can neither display "2/3" nor tell that a soul is used up. The message is the only place to get them, so I am extending it in the same style as pros. A new PetSoulData holds a uint nSoulID and an int nNum. A soulNum count goes at member 8 with the "souls" tag, and the souls array at member 9.

Because the info replaces everything, the player's soul dictionary has to be cleared before it is filled, and a null souls array must leave it empty. Along with this, the doc comment changes to list the souls. A test should open the soul panel, check the use count and property text, and send a feed. It should then resend the info with a higher nNum, confirm the count redraws to the maximum, and confirm that a further use gives the "No uses left" tip.